The ASEP startup-entry control in the UI still depends on an older logging call, an older quarantine helper and an older tooltip type. The rest of the UI is moving away from all three. Until this control follows, it holds the project back from dropping them.

What is wanted is that the control behaves as it does now, using the project's current facilities:

- Refresh, removal, disable and enable failures should still be logged under "ASEP" with the same messages.
- Removing an entry should still quarantine the detected object.
- The action link's tooltip should still show the same text.

Today the four catch blocks in this control (Refresh, RemoveASEPObject, DisableASEP, EnableASEP) report through Logging.rsUI_Log with Defines.RS_FATAL, a category of "ASEP", a message and "0". RemoveASEPObject hands the scan detection object to ActionHandler.Backup(oSDO, true, false). The tooltip on lnkAction is built from Reason.rsUICtls.ToolTip. Other UI code already reports errors through LogManager.logError, which takes a category, a method or context, a location and an extra detail string before the exception. So I switch each catch to that call and keep "ASEP", the same message text and "0". The new detail argument stays empty. I accept that the explicit fatal level goes away, because logError carries its own severity.

For removal, the replacement is ScanManager.Quarantine.quarantineObject(oSDO, false). The risky part is matching the flags. Backup took two booleans and quarantineObject takes one, so I still need to check what the old true and false meant. I also need to confirm that false in the new call keeps the same behaviour, for example around prompting or reporting. The call stays where it is, on the UI thread after the control is marked hidden and inside the existing try. I am not changing its ordering or failure handling here.

The tooltip becomes Reason.rsUICtls.BaseControls.ToolTip. I need to confirm it exposes SetToolTip with the same signature, so that the Quarantine and Remove resource strings still apply.

A test should check three things:
- Removing an entry ends with the object quarantined.
- A thrown exception in each handler is logged with the ASEP category and the right message.
- The tooltip text still follows DefaultActionType.